In the ATMEL_AT42QT1244 driver, the static lock that serialises Parse across all instances has a vague, generic name that says nothing about its job. It should be renamed so its purpose is plain to whoever reads or edits the Parse code. Behaviour must stay exactly the same.

In ATMEL_AT42QT1244_Config, a private static readonly object named _object is what Parse locks on, through a qualified reference to ATMEL_AT42QT1244_Config._object. The doc comment says it exists so Parse calls are serialised across all instances. The name hides that purpose. A sibling class in the same namespace has the same pattern and the same name: the one that parses only 96-byte blocks and locks on _object. I rename both to _parseLock so the two classes stay consistent.

This is a pure rename. The field stays static and readonly in each class, and each class keeps its own lock object, so no locking behaviour changes. The field is private, so only the declaration and its lock statement need editing in each file. I still want a project-wide search for _object to catch any stray reference. There is nothing new for a test to check beyond a clean build and the existing Parse tests, if there are any.